When the starter sequence moves from the first model to the next, the player can end up stuck behind the "waiting for server" blocker. That blocker is shown when a level finishes, but it is only cleared when the game switches state through the loader. Going from the tutorial win popup's "place model" button to the next starter level takes a different path, so the blocker can stay up and eat input. The blocker should go away whenever a finished level is torn down, however the game leaves it. The end-to-end tutorial test should also cover the second level, including its autocolour rule.

Right now `SwitchToStateWithLoader` hides the wait blocker just before it shows the LoaderScreen. The comment there says the loader takes over from a blocker left by a finished level. That only holds when leaving a level actually goes through the loader. The starter sequence chains levels from the WinTutorialChallengePopup's PlaceModelButton, and that path probably never calls `SwitchToStateWithLoader`. So the blocker raised while the server confirms the finished level probably stays on screen over the next level. The thing that really ends that wait is the gameplay teardown, where `Constructor.Dispose()` and `Menu.Dispose()` run before the Gameplay scene is unloaded.

I'll move `HideWaitBlocker` out of `SwitchToStateWithLoader` and into that teardown. I'll leave a comment saying the wait for the server ends together with the level. I could call it in both places instead, but the loader then loses its reason to know about the blocker. Keeping it tied to the level's lifetime covers every exit path, including ones added later. I still need to check whether any other caller of `SwitchToStateWithLoader` relied on it clearing a blocker that doesn't come from a gameplay level. If one does, that caller needs its own hide.

The test needs to go further through the starter flow. The sequence probably only moves on to models the player owns. So before starting `OpenInitialModelsSubTask`, I'll add an exceptional HypercubeInventoryItem to the inventory for each id in the blueprint list. After the first voxel is placed and checked, the test builds the rest of screeny and waits for the PlaceModelButton. It clicks the button after a short settle and waits until the Constructor is playing "ducky".

`Build` needs one fix to work here. It currently takes every voxel in `VoxelsDef`. At this point one voxel is already placed by hand. Placing it again probably fails or does the wrong thing, and since `Build` loops a bounded number of turns, that voxel would stay in the left-over list. So `Build` should skip voxels whose controller in `ControllersMatrix` is already visible. Then it builds only what is missing, which also matches its summary.

On ducky the test should pin down the autocolour rule. The palette holds exactly one `VoxelColorItemView`. Its colour is `GameplayFacade.Instance.GetUncoloredDefault()`. Its stock equals the number of voxels in the blueprint. Placing a ground-level voxel with that colour counts as correct, so `CurrentCorrectVoxels` becomes 1. Reaching ducky at all and having that placement register also shows the blocker is gone, because clicks would not land while it covers the screen. I'll rename the test so it says the sequence chains its levels with their rules, not that it only plays.